The rules tests are drifting away from the rules of play. Several of them check bookkeeping: the settings store round trip, the full dice catalogue listing and naming, and a silent sound pack. One depends on fine touch details the example's host does not model well. Nothing checks that rolled dice actually hit each other with an audible click and come to rest apart. The twenty-dice cap is spread over cases that are not about the cap at all. I want the rules tests to pin down what a player sees and hears when dice are rolled and presets are stacked.

Today the rules suite mixes two kinds of check. Some are about play: which sound effects fire and when, how sides read, the dice cap. Others are about storage and catalogues. SettingsAreSavedAndLoadedBack writes every setting to a temporary PlayerPrefs file, points the store back at the same path and compares a dump of a fresh ApplicationSettings. DiceDBSortsAndNamesEveryType reverses and re-sorts all types, then checks each group's block, its names and a total of 27. EffectsPlayed also has a row showing that the NONE pack plays nothing. ShortTouchSelectsLongerDrags drags a D6 by 60 or 90 pixels against the drag threshold (its comment gives 74 px at 320 dpi). TwentyDiceCap covers a single add at 19, additive presets at 15 and 16, and a non-additive load at 20.

The host's gestures are getting simpler. Touch will carry only a finger id, position and phase, with no deltaPosition or tapCount. A test that turns on exactly where a drag becomes a throw probably leans on touch details the host will no longer fill in. It would be testing the host's imitation of a finger more than the game. I drop it rather than rebuild delta handling just for that test. The store round trip and the DiceDB listing are bookkeeping, not rules of play. The nearby theory on loading from a store already covers how names parse. I remove both, along with the NONE pack row, so the suite stays about play.

What nothing checks is the physical heart of the app: dice thrown together collide and settle. I want one fact test for that. It adds six Generic_D6, marks the log, rolls from the radial menu and settles. Then it asserts two things. The log since the mark holds a die-to-die click, either "Sound: sw_click1" or "Sound: sw_click3". Every pair of dice ends more than 1.5 apart in the table plane. I cast the difference to Vector2 so height does not count, because a die resting in a slight tilt should not fake a gap. Checking either of two click names allows for which variant the audio picks. I will confirm against AudioController that those are the die-to-die sounds.

For the cap, I narrow the theory to additive preset loading, where the limit actually bites. With AdditivePresetLoading on and a preset of five D6, 15 on the table reaches exactly 20 with no dialog. At 16, the load would make 21, so the table stays at 16 and DialogMaxDice shows once. That pins the boundary from both sides. The single add at 19 and the replacing load at 20 are not cap edges, so they leave this test. The Wait(1.5f) before counting stays, so the dice and dialog have time to appear.

Other tests move with the host. Job10 can no longer tell sides apart if two sides hold the same symbols with different values. So DieEditDialog labels a symbol with its value and joins parts with commas. That job uses an IA_Red turned to IA_Damage, and the rows then read like "IA_Damage 2", "IA_Surge 1". Loading the dice left on the table now parses names ignoring case and skips ones that fail. The host stops treating "#" lines as comments, and the headers point at the README.

A test should fix the click-and-spread behaviour as above and both sides of the additive cap. The remaining EffectsPlayed rows keep the STANDARD pack timing: RollStarted after 5 frames plays nothing, and DieSelected plays once after 2 frames and twice after 4.